The application has no way to recognise the newer screening instruments: generation 2 of the Gno AccuScreen Basic and Feature models, and the generation 3 Sentiero and AccuScreen variants sold under the BioLogic, QuareVel, Gno, Zalrorio, Alvadex and Fortuna brands. When one of them connects, it cannot be identified, matched to a signature, given configuration limits or accepted by branding or tracking rules. Each of these models needs its own device type so the rest of the system can recognise it and support it.

The DeviceType enum ends at EchoScreenClassicInstrument = 0x457, after the wireless modem entries in the 0x75xx range. None of the generation 2 AccuScreen or generation 3 Sentiero/AccuScreen instruments have a value. Every service that switches on DeviceType, such as signature lookup, capability limits and supported-type filtering, therefore has nothing to match for them. Adding the enum members is the foundation, and the other services build on these names.

The firmware codes for these models are not in the repository, so I cannot copy real identifiers. I am choosing a contiguous block, 0x7700 through 0x7712, because it sits clear of the existing 0x75xx values and of 0x457. I am marking each entry with a comment saying the value is free and its firmware code is not in the repository, so nobody mistakes it for an authoritative number. I would rather do that than reuse a nearby value and risk a collision. The BiolgicAccuScreenGeneration3 spelling needs a check before other files start to depend on it, because renaming it later touches every switch.

The consumers have to change along with the enum. The signature mapping folds the generation 2 Gno types into their generation 1 signatures. The BioLogic group goes to one signature and the remaining branded generation 3 types go to the QuareVel Sentiero signature. The capabilities service gives a listed subset of types its own limits, including user lock. The supported-types provider adds several of them to the tracking-system groups. Tests should pin down that every new value is distinct and does not collide with an existing member. They should also check that each one resolves to the intended signature, and that types left out of the capabilities list, such as the Alvadex, Fortuna and BioLogic ones, fall through to the default limits.